Serializing a managed object to XML fails with an ArgumentNullException if one of its array fields (connPath, connStatus, operQualifier) has never been loaded. A freshly constructed object should serialize cleanly, writing an empty attribute instead of crashing.

Right now WriteXml passes this.connPath, this.connStatus and this.operQualifier straight to string.Join under WriteXmlOption.ALL. string.Join throws on a null array. These fields are probably only filled in when LoadFromXml finds the attribute, so an object built in code, or loaded from XML that lacks the attribute, cannot be written. I could initialise the arrays in the constructor or field declarations. Instead I coalesce to an empty string array at the write site. That keeps the "not set" state the rest of the class may rely on and puts the fix where the failure happens.

A null array then writes as "", the same output as an empty array. As the sibling classes' comments note, "" splits back to {""}, not null, so the round-trip is not exact. That is acceptable. Sibling classes have the same pattern, covering priv, changeDetails, changes and configIssues, and they get the same coalescing along with removal of the comments that warned about the throw. A test should call WriteXml on an unloaded object with ALL and assert that it does not throw and that the three attributes come out empty.